On Mono, or anywhere else WMI returns nothing, the PC Information screen comes up with the PC name, user name, OS, system type and MAC address all blank. The screen should always show this machine's real details, falling back to whatever the runtime itself can report when WMI gives nothing.

The Machine class fills its fields through Get_Win32 queries: the board serial from Win32_BaseBoard, the disk serial from Win32_DiskDrive and then Win32_PhysicalMedia, plus presumably _PCName, _UserName, _OS, _SystemType and _Mac_Address from other WMI classes. Mono has no WMI, so every query comes back empty. The only fallback now is the one for the disk serial. Everything downstream, including the PC Information message, therefore shows empty strings. I won't try to fake WMI. Instead, after the queries, any field that is still empty takes the runtime's own answer: Environment.MachineName, Environment.UserName, OSVersion.VersionString, and Is64BitOperatingSystem mapped to "x64-based PC" or "X86-based PC". For the MAC, I take the first non-loopback NetworkInterface that has a non-empty physical address and format its bytes with colons. If no adapter qualifies, the MAC stays empty.

These fallbacks must run before _UserName has the "PCName\" prefix stripped, so the existing cleanup still applies. A test should drive menuPCInformation_Click on frmMDIMain and assert that a message contains "PC Name : " followed by Environment.MachineName.